The scanning context enum only recognizes a few spellings. Callers from the other matrix and mosaic applications use their own names for the same context, such as ScanField, DEFAULT, GLOBAL or NoContext. Those names need to resolve to the matching matrix or mosaic context, so these applications can drive the scanning template without renaming anything.

Right now the enum maps a handful of caller spellings onto its two real values. ctOnObjectivePositions and eContextAutofocusMoveHere alias eMatrixContextStripe, and MosaicImageScanning aliases eMosaicContextStripe. Any other application that names its context differently has no member to use. The simplest fix is the one the enum already follows: add alias members with the same value as the real member, grouped under a comment for matrix and a comment for mosaic. A lookup table or a translation function would also work, but aliases keep every caller's spelling type-checked. They also keep the existing members and their values untouched, and the sibling enums for scan commands, application types and LUTs are getting the same kind of aliases.

Some spellings are odd. NONE and NoContext land on the mosaic stripe rather than meaning "no context", and DEFAULT and eAll land on matrix, so I need to confirm these assignments against each caller. Because C# lets aliases share a value, Enum.GetName and ToString may return any of the names for a value, not necessarily the canonical one. Anything that serializes by name needs a look. A test should pin that each alias is equal to its intended member, and that Enum.Parse of a representative spelling from each group gives the right context.